The job that resets stuck processes only checks a scan's files that are in the NotStarted state. Files that are newly discovered but never picked up are never checked, so they can stay stuck and hold up the scan. These files should be checked too.

Right now the job pages through each scan's files with `GetAllPagedFilteredAndSorted`. The `CustomFileFilter` limits `ProcessingStateFilter` to `ProcessingState.NotStarted` and `ScanIdFilter` to the scan. Anything in `DISCOVERED` falls outside that filter, so a file that stalls right after discovery is never looked at. The simplest fix is to add `DISCOVERED` to the same filter array. I prefer that over running a second query or loop per state, because one query keeps a single sort and one paging loop. I'll also update the comment to say that re-queued and newly discovered files are both covered. The uppercase `DISCOVERED` name stands out, but I'll use it as the enum defines it.

At the same time, the `NotStarted` alias in the `ProcessingState` enum moves from `Pending` to `InProgress`. That changes which files this filter matches, so every other use of `NotStarted` still needs a look. Paging uses `pageIndex * PageSize`. If resetting a file changes its state while the loop is running, the result set shifts and later pages could skip files. I should check whether that already happens. A test should cover a scan with a stuck `DISCOVERED` file and confirm the job picks it up. It should also confirm that files from other scans, and files in states outside the filter, are left alone.